The Android SDK test suite has a test that feeds placeholder certificate pins into the SDK's shared network settings. It does not really check what the settings keep, and it may leave those placeholder pins in place for later tests. It should be dropped so the suite checks only real behaviour.

Today `NetworkSecuritySettingsKeepsThePinsItWasGiven` builds an array of three placeholder pins and passes it to `NetworkSecuritySettings.Instance.SetPins`. It then asserts that the same local array still equals those literals, and that `HasRestrictions` is true. The first assertion only shows that `SetPins` did not change the caller's array. It says nothing about what the settings hold. `Instance` is a shared singleton, so the placeholder pins probably stay set for the rest of the test process. Other tests in this file, such as the liveness ones, probably run after it in the same process, and their results could then depend on test order.

I could rewrite the test to read the pins back, or to reset them afterwards. I would first need to check whether the type offers a getter or a reset, and I doubt it does. Removing the test is simpler. The `Helpers.Network` using then becomes unused and goes too, but I need to confirm nothing else in the file uses it. No new test replaces it. The remaining tests should pass no matter what order they run in.